The entry control has two gaps. Its text can be set from code but never read back, so nothing can show or copy what it holds. Setting IsCopy to false does not reliably stop a tap from opening the copy popup. Both need to work so the copy popup can show the entry's text and the feature can really be turned off.

Today the Text property of X_Entry only has a setter that writes to the inner _Entry. Anything that wants to show the value, such as the popup that displays the full text and copies it, has no way to get it. IsCopy sets Tap.IsEnabled. I don't think a gesture recognizer honours that the way a view does, so it probably does nothing useful. I'll add a getter that reads _Entry.Text, keeping the inner Entry as the single source of truth.

For IsCopy, I'll change the recognizer list itself. I always remove Tap first and then add it back only when the value is true. Calling Remove when Tap is absent is harmless, and removing first means setting true twice never stacks two recognizers. I still need to check where Tap is first attached, so that the default stays as it was. The popup type now lives in its own class, so the CommunityToolkit.Maui.Views using is no longer needed in this file. A test should pin down four things: Text round-trips, IsCopy false leaves no Tap in GestureRecognizers, true adds exactly one, and toggling back and forth never duplicates it.